When an object table is saved as CSV on a machine whose culture uses a comma as the decimal separator, the float columns (Width, Height, CollOffset, AniMoveSpeed) come out as text like 0,5. The comma splits the value across two cells, so every column after it shifts and the saved file no longer loads correctly. This happens in both save paths of the table. Saved files need to keep one cell per float value so they read back with the same column layout. Values must stay in the same culture-formatted text that loading already expects.

Right now both CSV writers in TableObject emit Width, Height, CollOffset and AniMoveSpeed with a bare ToString(). That uses the current culture. Under a culture such as German or French, 0.5 becomes "0,5", and since the writer separates cells with commas, the row gains an extra column. Strings like Icon already get wrapped in double quotes when they contain a comma or quote, but the float columns never get that treatment.

I could switch the floats to invariant culture, but the note I want beside the helper says SetData reads floats with the current culture. I should confirm that in SetData before relying on it. If it holds, writing invariant text would break loading on those same machines: "0.5" would fail or parse wrongly under a comma-decimal culture. So I'll keep the current-culture text and only quote it when it contains a comma. That matches how the other string columns are already escaped. I'll put this in one small static helper, FloatCell, and use it for all eight float writes in both save routines. The existing comment about lost precision on round trip stays as it is. This change is only about cell boundaries, not precision.

Edge cases: a float's ToString never includes a double quote, so I don't need to escape inner quotes, only wrap the value. Group separators aren't produced by default float formatting, so the comma can only be the decimal separator. Under invariant or English cultures nothing changes and no quotes are added, so files saved there stay byte-identical. CameraWeight is also written with ToString. I need to check its type, because if it's a float it has the same problem and should probably go through the helper as well.

The reader must honour quoted cells. It apparently does, since Icon relies on this, but I'll confirm the float cells are parsed after unquoting. A test should set the thread culture to one with a comma decimal, save a table with fractional Width, Height, CollOffset and AniMoveSpeed, reload it, and check that the values and the later columns match. A second run under invariant culture should confirm the output shows no quotes.